The share-voyage window has no way to apply a share code that another user sends, so the shared voyage cannot be added to one's own voyages. Unsharing also leaves the caller unaware that anything changed, so voyage lists are probably not refreshed afterwards.

Right now the share window handles unshare-all, after a confirmation prompt, and single unshare. Each fires the view model's async call, ViewModel.UnshareAllAsync or ViewModel.UnshareAsync. Neither sets IsChanged, so whoever opens this window probably cannot tell that sharing state changed. There is also no handler for entering a code received from someone else. The view model seems to already have ExecShareUrlCheckAsync with a TxtCode property, so I only need to wire a button to it. I'll copy teCode.Text into ViewModel.TxtCode, await the check, and then set IsChanged.

I'm making the apply handler async void because it is a WPF event handler. That lets the flag be set only after the check finishes. The unshare calls stay fire-and-forget, as they are today. I set IsChanged right after starting them. An edge case is an empty or invalid code. I assume the view model reports that itself, but I still set IsChanged in that case. This needs a look, because it may trigger a needless reload. The XAML needs the apply button and a teCode text box. A test should check that applying a valid code adds the voyage and that IsChanged is true after apply, unshare and confirmed unshare-all.